The read/verify driver calls SetCrcLoadValue with DutCrcMode names that no longer fit the phy layer's CRC mode set. Other drivers use their own names for the same states, such as Enabled, DutCrc_Controller, RecalculateData, Write, Ignore and DutCrc_Internal. This driver needs to use the shared vocabulary: CRC on read while a range is verified, and the socket CRC engine disabled on every exit. That way all drivers stay consistent and build against the updated enum.

Right now this verify driver enables the CRC in BeginRange with AlgoSpiNandPhy.DutCrcMode.UseMeasuredCrc. It sets DutCrcMode.Disabled in three places: the OTP verify failure path, the EndVerifyData failure path, and the normal end of the range. The sibling drivers are moving to a single set of names, CrcOnRead, CrcOnWrite and DisableSocketCrcEngine, which replace their local variants. So this file has to follow. It is a read/verify path, so the start-of-range mode becomes CrcOnRead. That matches the OTP read and W25M verify drivers, and CrcOnWrite stays for the program drivers. Every Disabled becomes DisableSocketCrcEngine.

I am only renaming. The ordering stays the same: on each failure path the CRC is turned off before initialized is cleared and the ViperException is thrown. The existing comment in BeginRange still says the measured CRC is used for comparison. I should check that this still describes CrcOnRead correctly, and I should also confirm that the new member really has the same behaviour as UseMeasuredCrc. Any remaining references to the old enum members elsewhere in the project still need a search. A test should check that BeginRange sets CrcOnRead, and that the success path and both failure paths set DisableSocketCrcEngine. It should also check that after a failure a new BeginRange is accepted and not treated as a sequence error.